In the control103 feedback subform, the pitch and volume settings are mixed up. Choosing the option for pitch reveals the volume controls, and choosing volume reveals the pitch controls. Each option should show its own label and input so users don't set the wrong value.

The subform sets up groups of controls that are probably shown or hidden together depending on the selected feedback type. FBPitchCtrls currently holds lbADV and FBACavolume, and FBVolumeCtrls holds lbADP and FBACapitch. Going by the names, ADV/avolume are the volume pair and ADP/apitch are the pitch pair, so the two groups have been assigned to each other. Whatever toggles FBPitchCtrls therefore shows the volume input, and the reverse. The timer, brightness and colour groups next to them look consistent and I'm leaving them alone.

The fix is to swap the contents of the two groups. I'm not swapping the places that use FBPitchCtrls and FBVolumeCtrls, because that would leave the array names wrong and confuse anyone reading the code later. I should still check the code that reads these arrays, and confirm the label captions really match ADP for pitch and ADV for volume. A test or a manual check should confirm that selecting pitch shows only lbADP and FBACapitch, and selecting volume shows only lbADV and FBACavolume.